The SPED Contribuições generation screen no longer builds against the data-access classes it now draws on for block 0 and block C. The participant list for register 0150 comes back as the `Pessoa` type from `EvveTia.Classes.Geral`, and that name clashes with another `Pessoa` the screen can see. The energy and rent documents also expose their total in a form that the PIS/COFINS arithmetic does not accept directly.

The screen should build again and produce the monthly file as before. That means the company, its participants, its invoices and coupons, the PIS/COFINS values on energy and rent bills, and the register counts.

The generation screen builds register 0150 from a list of people returned by `SpedReg0150` for the chosen period and company. It walks that list, using `dicRepete` keyed on `Cpf` to skip repeats. Further down, for each energy or rent bill, it computes `valorPis` and `valorCofins` as `ValorTotal` times the rate over 100, rounded to two places. In the credit-base sections it sums `ValorTotal` over `lstDocEnergia` and `lstDocAluguel` and adds those sums to the NF-e input bases. Those NF-e bases already go through an explicit `(decimal)` cast.

The block 0 data class returns `List<Pessoa>`, where `Pessoa` is the `EvveTia.Classes.Geral` type. The screen declares `List<Pessoa>` and `foreach (Pessoa ...)` unqualified. With another `Pessoa` visible from `Soldaren.Geral` or its usings, that name is ambiguous or resolves to the wrong type, so the assignment fails. The plainest fix is to write the full name `EvveTia.Classes.Geral.Pessoa` at both spots.

I could add a using alias instead, or drop an import, but I haven't checked which other `Pessoa` the rest of this file relies on. Removing a using could break code elsewhere in the screen. Full qualification touches only these two declarations and says exactly which type is meant.

`ValorTotal` on the energy and rent document type is probably no longer a plain `decimal`. It is likely a `double` or a nullable. As a result, multiplying it by the `decimal` rate and summing it into a `decimal` no longer type-checks. Casting it to `decimal` at each use matches how the NF-e sums are already handled, and it keeps the document class as the data layer defines it.

There are edge cases to check. If `ValorTotal` is nullable, the cast throws on a null total, so I want to confirm the query fills it. If it is a `double`, the conversion to `decimal` happens before the multiplication, and `RoundDecimal(2)` still rounds the result. The comment's example should hold: 1000.00 at 1.65 gives 16.50, and at 7.60 gives 76.00. Summing an empty energy or rent list still gives zero. The 0150 de-duplication still keys on `Cpf`, and the new query coalesces a null `Cpf` to an empty string. People without a CPF therefore collapse to one key in `dicRepete`, which is worth keeping in mind.

The end-to-end test seeds a month with one entry invoice from a supplier and two coupons, one of them cancelled with status 'C'. It then drives the screen under pt-BR culture. It should assert that the file exists, that the supplier appears in register 0150, and that the cancelled coupon's 999 is absent. It should also check that the block counts in `_dicRegistrosSped` match the lines written. Ideally it would also cover an energy or rent bill, so the C500/C501/C505 values and the credit-base totals are exercised with the cast in place.